In the store product entry window, typing a piece count when piece entry is selected fills the amount with the pieces multiplied by the pack quantity. It should instead be the piece count divided by the pack quantity, the number of packs. An empty or zero pack quantity must not crash the window. Checking the pack option also misbehaves when piece entry is already checked.

Today ProductQtyK_TextChanged, when piece entry is active, parses ProductQtyK and ProductQtyInPackage and writes qtyk * qtyinpack into ProductAmount formatted "F2". That is the wrong direction: pieces divided by pieces-per-pack gives the amount. Switching to division brings a divide-by-zero risk, because decimal.TryParse leaves qtyinpack at 0 for an empty or non-numeric box. So I guard it and show 0 in that case rather than throwing. I also update the summary comment, which still says "times". The reverse handler just above, which sets ProductAmount.Text from a result, probably needs a look so the two directions stay consistent.

In Ch_QTYM_Checked, the branch runs when Ch_QTYK is checked and then forces Ch_QTYM back to false. I am adding the condition that Ch_QTYM is not already checked before that branch runs. Tests should cover 10 pieces with pack 5 giving "2.00", pack 0 or blank giving "0.00", and the checkbox toggling not clearing the box the user just checked.